The adapter code in Lanrovel.Datalogger.Implementations.Adapters keeps building objects into throwaway local variables just to return them on the next line. That adds noise and trips style analyzers. The wanted outcome is the same objects returned directly, with behaviour unchanged, so the adapters read more cleanly.

In the parameter-mapping method, each address branch builds a DomainModel.Parameter into a local named parameter and then returns it right away. A code address takes Code and SubCode from AddressTypeCodeIndex, flagged true. An index address takes ModuleId and ElementNumber from AddressTypeIndex, flagged false. Anything else falls through to return null. The local adds nothing: it is never read again, checked or logged. The other adapter has the same pattern for the ImageList property and for the PrintUserDialog factory, so I'm cleaning those up at the same time.

I'll return the constructor call directly and keep the arguments, casts and boolean flags exactly as they are. The type checks and the null fallback stay untouched. This is a pure refactor, with no change to evaluation order or results. I could also tidy the repeated casts with pattern matching, but that goes further than this cleanup needs. Existing tests should still pass. A test pinning the true/false flag for each address kind, and null for any other address type, would confirm nothing shifted.